The queue extension helpers mishandle a nonzero offset. Enqueuing from an array slice adds too few items, and dequeuing into a buffer reads too few. Callers pass an offset and a length and expect exactly `length` items to move, starting at `offset`, the way Stream.Read/Write work.

Right now the enqueue helper loops from `offset` up to `length`, not up to `offset + length`. With offset 2 and length 5 it enqueues only array[2..4], which is 3 items. The dequeue helper has the mirror problem. It caps the read at `Math.Min(length - offset, queue.Count)`, so with offset 2, length 10 and 20 queued items it moves only 8 items into buffer[2..9]. Both treat `length` as an end index even though the parameter is a count. The fix is to make the enqueue loop run to `offset + length` and to cap the dequeue at `Math.Min(length, queue.Count)`. The write index `buffer[offset + i]` already places items correctly, and the comments need to be updated to describe the new behaviour.

There are edge cases. The `length <= 0` early return stays. With offset 0 the behaviour is unchanged. If offset + length runs past the array or buffer, the code now goes out of range where it used to stop short, so I should check whether any callers depend on the old shorter behaviour. Tests should cover offset 2, length 5 enqueuing exactly 5 items. They should also cover offset 2, length 10 with 20 queued items returning 10 and filling buffer[2..11], and a queue shorter than `length` returning `queue.Count`.